When the search condition can't be applied to the table (an unknown column, or an empty condition), the suggestion list still shows the previous results. It should show nothing. Pressing Enter with no row selected should pick nothing and leave the chosen id unchanged, instead of failing.

When contentTable.Select throws on a bad filter, the catch block swallows the exception and leaves resultRows untouched. resultRows probably outlives a single keystroke, so the list then refills from the last successful search and shows stale matches. Emptying the list elsewhere would leave resultRows stale for the later selection step. So I set resultRows to an empty DataRow array in the catch. That way the list and the selection both see zero rows. I keep swallowing the exception, since a typo in searchCondition shouldn't crash typing.

The selection guard is also wrong. It checks Length >= selectedIndex, which lets an index equal to Length through, and it lets -1 through when nothing is selected. I require selectedIndex >= 0 and Length > selectedIndex. Tests should cover three things: an unknown column in searchCondition, an empty searchCondition, and Enter with SelectedIndex -1, which must keep selectedId as it was.